Several UI helper routines crash or leave things half-done when an asset or component is missing. Setting alpha on an object with no CanvasGroup throws instead of reporting the problem. If a prefab fails to load, the loader's callback never runs, or it tries to instantiate or query a null object. A material setup that bails out early leaks the texture it created and never tells its caller. On top of that, materials assigned to graphics in two places are not kept the way the others are. Missing assets should log, clean up and still notify callers.

The alpha setter finds or adds a CanvasGroup and then writes canvasGroup.alpha without checking anything. If neither step produces a group, that write throws a null reference. I'll log "Can't find CanvasGroup" and return. The async prefab path has the same kind of gap. When loading fails it only logs "Can't load AssetPrefab" and never calls OnPrefabLoadFinish, so whoever waits on it hangs. I'll invoke the callback with null on that branch. The callback itself calls prefab_obj.GetComponent, so it has to tolerate null: it should use a null animator and let the existing `ani_prefab != null && ani != null` check skip the controller copy. The instantiate wrapper also has to pass null through instead of calling Instantiate(null).

In the texture callback, when grap, its gameObject or its material is gone, the code returns early. The texture it was handed is left alive and the action is never called. I'll Destroy the texture when it isn't null and call action(null) when there is an action. Those callers then have to handle a null argument, and that still needs checking. I'm notifying them rather than throwing because every other failure path here logs and carries on.

Two places build a fresh Material and assign it without passing it to KeepMaterialCopy: the _MainTex branch and the background/deco image material. I'll add that call to both, which I assume matches how the other code paths in this file track materials so they can be cleaned up later. Tests should cover four things: an alpha call with no CanvasGroup, a bad prefab path that still fires the callback with null and doesn't throw, the early-return branch destroying its texture and calling action(null), and both material assignments being recorded.